The back-navigation switch in MainMenu picks its target panel with bare integer literals passed to CurrentPanel. One comment even warns that 5 must match the exit panel. If the Panels enum is reordered or extended, back navigation silently lands on the wrong screen. It should stay correct however Panels is laid out.

In the else branch, the switch on activePanel calls CurrentPanel with hard-coded numbers. MainMenu passes 5, SelectVehicle passes 0, SelectLevel passes 1, and Settings, RewardedVideo and ExitGame all pass 0. The comment beside it admits that 5 is only correct if it equals the exit panel's Panels value. That is the fragility: every literal quietly depends on the enum's declaration order. I'm inferring from the mapping that 0 is MainMenu, 1 is SelectVehicle and 5 is ExitGame, so I'll cast the named members instead. CurrentPanel appears to take an int, so I keep its signature and cast with (int)Panels.X, which is less churn than changing every caller. The explanatory comment then goes away.

I should check that the enum really has those underlying values today, so that behaviour doesn't change. A test should press back from each panel and assert the resulting panel: MainMenu goes to ExitGame, SelectVehicle to MainMenu, SelectLevel to SelectVehicle, and Settings, RewardedVideo and ExitGame to MainMenu.